Syslog sent over TCP is not logged: lines reach the server but never land in the device's log file, and senders without a grant are not recorded. TCP syslog should be handled like UDP, so devices that only speak TCP are usable.

Today RemoteTCPSyslogCommand in ServerBase has an empty body, so every line parsed by TCPSyslogClass is thrown away. It also cannot tell which device sent a line, because TCPSyslogClass does not record the remote address. My plan is to capture RemoteIP from the client's RemoteEndPoint in the constructor and have the command handler put each line on the same syslog queue that UDP uses, via PutToSyslogQueue with Date.Now. That way grant checks, per-device log files and the not-granted list all work the same for both transports. I choose this over building a separate TCP path. I still need to check that an address taken this way matches the form the grant lookup expects.

To test it, the fixture needs a way to send TCP syslog from a chosen local address to port 1470 on the machine's own IPv4 address. Binding the TcpClient to 127.0.0.1 or 127.0.0.3 lets one host pose as a granted device and as an ungranted one. The test should show that two lines sent over one connection, separated by line feeds, both arrive in the granted device's daily file. This does not check that the lines are split correctly. It should also show that the other sender appears in the not-granted list.